In CatapultCollider, the dot product of the collider's velocity and the direction to the target dot is stored in a variable called `dot2`. That name says nothing about what the value means, yet two separate branches depend on it. Give it a descriptive name so the collision response is easier to read and maintain. Behaviour must not change.

The collision code computes Vector3.Dot(velocity, targetDir) once and stores it in `dot2`. Two branches then test whether it is greater than zero. The first, guarded by disableRadiusPenetration, normalizes targetDir and pushes the dot to the sphere surface. The second, guarded by inheritVelocityOnCollision, adds part of the collider's speed to the push. In both, the value only answers one question: is the dot ahead of the collider's motion? The name `dot2` hides that, and it also hints that a `dot1` exists somewhere, which probably isn't true.

I'll rename it to `alignment`, since it measures how well the motion lines up with the direction to the target. I'm keeping the single computation rather than inlining the dot product in each condition. This matters because the first branch normalizes targetDir, and recomputing afterwards would change the magnitude. Only the sign is tested, so the result would be the same here, but keeping one computation avoids that trap entirely. This is a pure rename. No other code in this file should refer to the old name, and a quick compile is enough to confirm it. If there is a regression test, it should check that a target ahead of the velocity still triggers both branches, and that a target behind the velocity triggers neither.